Buying the Defense upgrade in the Domestic menu does nothing to the player's castle. When an area starts or is retried, the castle's life stays at its base value instead of being raised by the upgrade's percentage. Players pay money for no effect, so the bonus needs to apply when the area begins.

In charaStatus, the setup branch for a player castle (charaType is CHARATYPE.Castle and getisEnemy() is false) calls getCastleFirstLife() and throws the return value away. That method probably works out the upgraded starting life, but neither i_lifeMax nor i_life ever receives it, so the castle keeps its base life. The simplest fix is to assign the result to i_lifeMax and then set i_life from getLifeMAX(), so the castle starts at full upgraded health. I don't want to change getCastleFirstLife() to write fields as a side effect. That would hide the dependency, and other callers may rely on it just returning a value. Enemy castles keep failing the same branch condition, so they stay untouched.

For the test I want an integration test in UpgradeTests. It buys Defense with two payments, starts the area, retries it so the setup runs again, and checks the player castle's dump text. The expected value is 1700/1700, which is 1500 plus 10% of 2000. Checking both current and maximum life catches a fix that only sets one of them.